A login stamp item with no reward icon path logs "could not find texture : null" but then keeps going and looks up the null path in the asset dictionary. Also, once the stamp's reward animation finishes (jingle plays, particle shows), nothing tells the caller, so any follow-up flow waiting on it never continues.

In setTexture, a null or empty path is only logged. Execution then reaches m_assetDictionary.ContainsKey(path), and a null key probably makes that throw. So the check warns without guarding anything. I'll return right after the log, which leaves the icon texture untouched for an empty path. Substituting a placeholder would hide the problem, and the existing message already reports it.

The method that plays SoundManager.JINGLE.Result_itemget and activates m_Particle looks like the end of the stamp sequence, and it is the natural point to signal completion. The m_OnComplete field presumably exists already and is assigned elsewhere, but I still need to check where it's set. I'll invoke it after the particle is activated, with a null check so items created without a callback still work. Tests should check that an empty path doesn't throw, that the callback fires exactly once per completion, and that nothing fails when it's unset.